Several tests open the session month's accounting period by copying the same steps: set the action to "Nuevo", set the key to 0, and save a new FormEPeriodos. The DTE and machinery tests both carry this copy. Opening the period should live in one shared place, so each test states its intent in one step and any future change to the steps is made once.

In the DTE test, before the document is stamped and passed to the books, the code sets VELTEVIK_AccionActual to "Nuevo" and VELTEVIK_LlaveActual to 0. It then creates a FormEPeriodos, shows it, and clicks ButtonGrabar. MaquinariaTests repeats the same block before liquidating a machine. The comment in MaquinariaTests says the period may already be open, so the tests rely on the save succeeding either way. That reliance is the same in every copy.

I'm moving the steps into the Sesion module, which already holds shared helpers like Iniciar, as a public sub with a short summary. Both call sites then make one call, and their behaviour stays the same. The DTE test still reads Estado_Periodo afterwards and inserts contparametros when they are missing. A helper in Sesion fits better than a base class, because the tests are plain classes that already use its module members. Other test files may contain the same block and could switch to the helper too, which still needs a look. The existing tests already pin this down: both should pass unchanged, including when the period already exists.